The managed primitive dialogs cannot be opened on a manager the host hands over. The view model base has no way to hold the host's sphere manager and watch its model. As a result, changes made on the host side, such as a selection, never reach the view. The dialogs need to wrap that manager and observe it, so the view stays in step with the host.

Right now NativeSphereManagerHandle and NativeObserverHandle only have their release paths. The sphere handle frees its block and leaves the host object alone. The observer handle destroys the observer its block owns and then frees the block. Neither handle has a way to be built around a pointer the caller already holds. So the view model base cannot be constructed from an IPrimitiveSphereManager* and an observer of its Model. I'm adding a constructor to each handle. The manager handle allocates a NativeBlob052 block and writes the manager pointer into its first field, without taking ownership of the manager. The observer handle allocates a NativeRecord96 block, nulls the first field, then calls reset(ptr). That way the existing slot logic adopts the observer, and reset never sees garbage as a previous value.

The cylinder and model observer handles get the same shape of constructor. The base view model builds both handles and an observer whose callback raises PropertyChanged with an empty name. Tests should open each dialog through SetManager, push values both ways, and check that Close detaches every observer and releases the handles.